In the appointment layout code that trims a bar's span so it ends at the last row fitting in a cell, a local variable named `summand` gives no hint of what it holds. Readers have to work out its meaning by hand. Give it a descriptive name, and leave behaviour unchanged.

The code takes cellMaxAppointmentsPerHeight, subtracts layoutInfo.Position and appointmentSpan, and stores the result in `summand`. When that value is below 0.99, appointmentSpan is set to cellMaxAppointmentsPerHeight minus the position. The comment gives an example: 4 rows fit, position 2, span 3 gives span 2. So the value is the number of rows left below the bar once it is placed, and a value under one means the bar would run past the last row that fits. "Summand" names the value as part of a sum, which is not how it is used, so the reader has to rebuild its meaning from the arithmetic.

I am renaming it to rowsLeftBelow and changing nothing else. The 0.99 threshold, the formula and the comment all stay as they are. The variable is local to this block, so no other code needs to change. Behaviour is identical, so no new test is needed, and existing layout tests should still pass unchanged.